The device base class has confusing member names. Both the start and the stop method are called StartAsync. They differ only in whether they take a cancellation token, so a test that means to shut a device down reads as if it starts it again. The connect and disconnect methods carry an unexplained "2" suffix. The protected setter for the running flag has the same name as its getter. Devices and their tests should use clear, distinct names: StopAsync for shutting down, and ConnectAsync and DisconnectAsync for wiring devices together.

Right now MessageBridge declares two abstract methods named StartAsync. One takes an optional CancellationToken and opens the device. The parameterless one is documented as "Closes or stops the device." Overload resolution picks the right one, but at the call site `await target.StartAsync();` at the end of a test looks like a second start. That is exactly where readers trip, as in the Postgres test after DisconnectAsync2. The connect pair is called ConnectAsync2 and DisconnectAsync2, and nothing in the code explains the suffix. The protected IsRunning(bool) setter overloads the IsRunning() getter. The likely cause is an earlier rename pass that went wrong.

I'm renaming rather than adding aliases. Keeping the old overloads alongside the new names would leave the ambiguity in place, and these members are internal or test-facing, so every caller can be fixed at once. The parameterless StartAsync becomes StopAsync. ConnectAsync2 and DisconnectAsync2 lose the suffix. The setter becomes SetRunning. The doc comment on Interval mentions ConnectAsync2, so it needs updating too.

This touches every concrete bridge that overrides the stop method or calls the setter, and those probably live across many device classes, so I'll let the compiler find them. In the tests, the Postgres, Influx, OPC DA, OPC UA and email jobs, and probably others, need their teardown calls and connect/disconnect calls updated. No behaviour changes, so the existing assertions on delivered messages and logs stay as they are. A clean build with all tests passing is the check. The thing I most need to confirm is that no override of the old parameterless StartAsync is missed, because an override left with the old name would no longer match the abstract StopAsync.